Opening a screen through ShowWin, without the user typing anything, can leave the system model marked as being edited. On Mono this happens when a page with the CIN or COUT name grids is first shown. A plain visit should never dirty the data, so I want that fixed and covered by a test.

The existing test walks every SX2000Win value through form.ShowWin. It only checks that pnlWin ends up with one visible control, or none for None and OutZone. It never looks at CurrentDatas.SM.Editing. On Mono, a page's first show seems to fire CellLeave on the exGridCin and exGridCout grids. Their handlers write the name from CurrentDatas.SM.Config back into cell.Value. That assignment probably runs the same update path as a real edit, so SM gets flagged as editing. The fix in the form is to set m_bNoUpdate around those two programmatic assignments, which the form already uses to suppress updates. Guarding the write this way is narrower than dropping the handler altogether.

In the test I call CurrentDatas.SMClear() first, so Editing starts from a known state and is not left over from another test. After each ShowWin, I assert Editing is false, with the window name as the message. That way a failure points at the screen that caused it. I'm renaming the test to say that it checks both things.